A handler that unsubscribes itself from AcquireCompleted, or from the other completion and signal events, while being raised breaks the raise. Other subscribers can miss the event. Self-unsubscribing one-shot handlers should simply work. Driver callbacks that arrive after this object is disposed should also raise nothing.

Today the AcquireCompleted raise walks _acquireCompletedEventHandlers directly while holding AcquireCompletedLockObject. The lock blocks other threads, but the handler runs on the same thread, so an unsubscribe from inside it re-enters the lock and changes the collection mid-enumeration. If that is a List, the loop probably throws, and later subscribers never get the event. Removing the lock would give up the promise that an add or remove waits for every handler to return. So I will keep the lock and enumerate a snapshot. The catch is that a handler removed by an earlier handler during the same raise still runs once more. The same loop shape appears in the snap, grab, sequence-setup and signal-event forwarders, and they need the same treatment.

Separately, the callback forwarder only checks _session.Handle == null. A callback that arrives after this object is disposed but before the session closes can still raise. I will also return when _callbackManager is null. That relies on disposal clearing _callbackManager, which still needs a look. Tests should subscribe a self-removing handler ahead of a recording handler and assert that the recorder still receives the event.